When music is already playing and the main page loads, the app asks whether it may stop the music. Choosing Cancel should leave the app with the music still playing. Today it tries to go back, but this is the first page, so there is nowhere to go back to.

On the main page, once the data is loaded, the code checks whether MediaPlayer.State is Playing. If it is, it shows the "This app will stop the current music. Would you like to continue?" message box with OK and Cancel. On Cancel it calls NavigationService.GoBack(). This is the first page, so the back stack is empty and GoBack has nothing to return to. The user who declined ends up staying in the app, with the question coming back the next time the page loads. What Cancel should mean is "leave the app and keep my music playing." So instead of navigating, I call Application.Current.Terminate(), which closes the app outright. The OK branch stays as it is. I also rewrite the comment, because it still describes "going back."

The existing test pins down the old behaviour: after a cancel, the question appears again on the MainPage. I rework the sequence. The first part answers the question with OK and checks that it does not come back. The second part starts music again, answers Cancel, and then asserts that the session reports "[the app has closed]". I should also check that the test harness models Terminate in this way.